When a delivery's handoff history document is looked up, the first history entry of the delivering role that contains the document is taken, whatever its version. If several handoff versions list the same document for the same user, an older entry can win. The lookup should prefer the entry whose version matches the delivery, and fall back to the other entries only if that one has no match.

Right now, when dt.HandoffHistoryDocumentInfo is still null, the code walks this.projectDoc.HandoffInfo.History in stored order. It filters on hhe.Role == deliveryInfo.HandoffRole and stops at the first matching document assigned to the delivering user. The comment says the search deliberately covers every entry of the role, not only the one matched by version. I want to keep that breadth, because the document may have been reassigned or the version entry may not contain it. The problem is ordering: an earlier-version entry that happens to list the document comes first and wins over the entry for deliveryInfo.HandoffVersion.

The smallest fix is to iterate History ordered by whether HandoffVersion differs from the delivery's version. OrderBy on a bool puts false, the matching version, first, and it is a stable sort, so the rest keep their original order. I prefer this to a separate version-only pass followed by a fallback loop, which would duplicate the inner matching. If no entry matches the version, behavior stays as before. This probably needs System.Linq to be imported, which I should check. A test should pin that, with the document in both an older entry and the current-version entry, the current-version entry is chosen.